When a PostGIS layer is saved in a project and the project is opened again, the layer loses its schema and SRID. It comes back with an empty schema and SRID 0. The data source takes its SRID from the layer description, not from the database, so a reopened layer has no usable coordinate system. Saving and reloading a project should keep both the schema and the SRID. Projects saved before this must still open, falling back to an empty schema and SRID 0.

Right now GravaProjecto writes only the connection string, layer name, OID column and geometry column into the LayerInfo element. CarregaProjecto reads back the same four attributes. `_schema` and `_SRID` are set only by the six-argument constructor or by Init, so a layer restored from a project keeps the defaults, an empty schema and 0. CreateDataSource then passes SRID 0 to the provider, because it uses this object's value instead of asking the database. The existing doc comments already say this openly.

The fix is to write Schema and SRID as two more attributes and read them back. I could instead look up the SRID in geometry_columns on every load. That would need a database connection while the project is being read, and it would still not bring back the schema. Storing the values alongside the others is simpler and fits the existing format. Old project files will not have the new attributes, so those two reads must check for null and fall back to "" and 0. The first four stay strict, as they are today. For the SRID text I use Base.Utils.LeNoInt, which probably tolerates odd input better than int.Parse. The sibling VSPostGISLayerInfo class has the same gap and needs the same treatment using its `_srid` field. Its comments and the doc comments here have to be updated to match.

A test should save a layer with a non-default schema and SRID, reload it, and check that both values survive. It should also load a LayerInfo element that lacks Schema and SRID and expect "" and 0 without an exception.